The signal configuration panel still reads everything from the page's old codeplug object: the channel rule sets, the install context, the scan-list entries, receive groups, address book, outputs, areas and filters that fill its combo boxes, and the codeplug-wide filter and "unrestricted" switches. The project's data now lives in a per-project holder on the wizard page, so the panel needs to read from there too. Otherwise its choices and enable rules no longer match the project being edited. Behaviour should stay as it is: each list is headed by its "none" entry, and the existing enable rules still apply.

Right now SignalConfigPanel reaches into wizardPage.Codeplug for everything. The constructor takes CompositeRules, DigitalRules and AnalogRules from it. The install-context helper walks Codeplug and then Codeplug.Device, falling back to InstallContext.CreateDefault() when either is null, and otherwise calls Device.CreateInstallContext(). The combo refreshes pull from ChannelEntries.GetAll(), Addresses.GetAll(), CommandOptions.GetAll(), Lists.GetOutputItems(), Lists.GetAreaItems() and Filters.GetAll(). The "none" command option comes from CommandOptions.Create(SignalTypes.Digital, CallTypes.None). Two checks, FilterEnabled and IsUnrestricted, gate the filter combo and the extended checkbox.

The project's contents have moved into a ProjectData object that the page returns through Data(). That object exposes its lists and rule sets through method accessors, not properties. The rule sets map straight across to CompositeChannelRules(), DigitalChannelRules() and AnalogChannelRules(). Device becomes Descriptor(), and the install context then comes from Descriptor().Context(). The other mappings need more care. The channel-entry combo draws on ScanList().Items(), because ChannelEntry is now a scan-list entry. The address combo draws on RxGroups().Items(), because AddressItem is a receive group. Command options live in Signals(), since CommandOption is an address-book entry. Outputs and areas come from Signaling().Outputs() and Signaling().Areas(), and filters from Filters().GetAll().

I am choosing to repoint every call site rather than leave a Codeplug-shaped adapter on the page. An adapter would hide which list each combo really uses. The mapping here is not one-to-one by name, so spelling it out at each call site is clearer. The digital and analog populate paths are near-copies of each other, covering addresses, command options, outputs, filters, rx areas and tx areas. Both copies have to change the same way, or one signal type will silently keep reading the old source.

Several things must stay as they are. Each list still starts with its sentinel: noChannelEntry, noAddress, noCommandOption, noOutput and noArea, and for filters FilterOption.CreateNone() followed by CreateAll(). The "none" command option still gets CommandOption.GetNoneId() and the none display name after it is created. GetInstallContext still falls back to the default when the page, its data or the descriptor is null. It now calls Data() several times, which is fine as long as Data() is a plain getter. The constructor does not guard against page.Data() being null, just as it did not guard Codeplug before, so I am not adding anything there. FilterEnabled and IsUnrestricted are read as properties on whatever Signals() returns. I still need to confirm that SignalDirectory has those two properties along with Create and GetAll. I also need to confirm that ScanList and RxGroupList have Items(), and that SignalingSettings has Outputs() and Areas() returning sequences that AddRange accepts.

Outside this panel, the wizard page must provide Data() and build the ProjectData. Whatever used to fill Codeplug's lists must now fill the holder's lists instead. Any other panels still reading wizardPage.Codeplug need the same move, or some of them will show stale data.

Tests should cover several points. For both digital and analog signal types, each combo lists its none entry first (filters list "none" then "all"), followed by exactly the holder's items, and SelectedValue restores the saved id. The filter combo is enabled only when the checkbox is ticked and Signals().FilterEnabled is true. When it is disabled, the selection falls back to the first entry, which is the "none" filter. When IsUnrestricted is true, the extended checkbox is enabled and the colour-code maximum is updated. The install context is the default when the descriptor is null, and otherwise it is the descriptor's Context().